Salary rules cannot be tagged or grouped today. We need keywords such as 个税 or 奖金 that can be defined, numbered automatically, attached to rules, looked up from either side, listed and deleted. This lets users find and organise rules by topic. The example program should demonstrate it, and tests should cover it.

The rule side already exists. RuleDataAccess adds, fetches, lists and deletes RuleData through a Context, and the existing tests and the example's RuleManagementJob exercise it. Nothing yet models a keyword or its link to a rule, so I need a Keyword type carrying an ID, a Key and a KeyDesc. Alongside it I need a KeywordDataAccess with SaveToDb, LoadFromDb, Delete, AddRelatRule, RelateKeywords and RelateRules. These follow the same static, context-passing style as RuleDataAccess rather than inventing a new pattern. Keywords are created with ID 0 and get their number when saved. SaveToDb and Delete return a bool, so callers can see whether anything happened.

The edge cases I care about come next. Deleting a keyword that doesn't exist should return false rather than throw, and the example prints that result. Numbering must increase per save. The links must be queryable in both directions. The example gets a KeywordJob that runs after the rule job. The test should pin down several things. Two saves succeed, and the second keyword gets ID 2. A linked keyword appears under its rule, and the rule appears under the keyword with the right RuleName. Deleting one of two keywords leaves a single keyword.